The message types that view models send over the messenger have grown ad hoc. Each screen uses its own name for the same idea. UpdateMainTitle, StartActionsLog, SetActiveTopRibbonPage and SetCurrentPageObjectName all announce the current screen. ShowPageOnly, GoToPage, GoToFrame, ReturnFromOfflineMode and NavigateToPageObject all ask for navigation. Dialogs are the same, and some of their names are misspelled. We want one small, consistent vocabulary that every sender uses, so the listeners can be simpler and new screens are harder to get wrong.

The home page view model sends two MainWindowCommandMessages when its content loads. One uses UpdateMainTitle with e.Source and the other uses StartActionsLog with PageObjectViewName. Connect and Offline each send a NavigationEventMessage of type ShowPageOnly naming the start page. The other view models say the same things with different enum members: GoToPage, GoToFrame, ReturnFromOfflineMode, NavigateToPageObject and SetActiveTopRibbonPage. The dialogs do this too, with OnLoaded, BeforeOKClick and ImportParmamatersSpecified. The listeners probably map all of these onto a few behaviours.

I am moving every sender to the consolidated names rather than adding aliases. Keeping the old members would keep the drift. For navigation, HostViews means host-level pages like ConnectStartPage, OfflineStartPage and HomePage. TargetViews means the device frames, ConnectedModeFrame and OfflineModeFrame. On the main window side, HandleMainWindowContentLoaded carries the source and HandleRannorexScreenNameChanged carries PageObjectViewName. The dialog types become DialogContentLoaded, DialogReturnOK and DialogReturnCancel. In UpdateMainMenu I also drop the GlobalServices qualifier on DebugMessageService.ExitMethod. That needs DebugMessageService to resolve in this class, which I still need to check.

The enum definitions and every receiver need the same renames, or messages will be silently ignored. I should also check that no receiver depended on telling ShowPageOnly and GoToPage apart, since both now map to HostViews. A test should send each new type and confirm that the right page or frame is shown and that the screen name reaches the actions log.